The game windows look up animations with bare integer offsets cast to AnimationName, such as 22 + i for the combo star bursts and 46 + signal for the drums. These break silently if the enum is ever reordered. Lookups should name the intended animations so they stay correct and readable.

In this window the combo star bursts are fetched as (AnimationName)(22 + i) for the four StarBoom images. The drum hit is fetched as (AnimationName)(46 + signal), which the comment maps to 46..54. Both depend on where the enum members sit numerically, and the casts hide which animation is meant. The same pattern appears in the animal, fruit, game-over and one-more-end windows, with offsets 22, 9 and 32.

I plan to keep the "first member plus index" arithmetic, because the loops and the signal really do index consecutive members. The base becomes a named member: AnimationName.Animal_StarBoom1 + i for the bursts and AnimationName.Hand_CRASH + signal for the drums. Enum-plus-int still yields the enum type, so no cast is needed. The resulting values must stay identical, so I still need to confirm that Animal_StarBoom1 is 22 and Hand_CRASH is 46, and that the following members run on without gaps. A test should check that each index maps to the same animation as before. The comments that quote raw numbers should probably be updated too.